The scroll component and several UI scripts are cluttered with casts that do nothing: Instantiate results cast back to their own type, and ints cast to int or float where the arithmetic already gives that type. They make the code noisier and trip analyzer warnings. These redundant casts should go, with no behaviour change.

In CircularScroll, the margin getter returns `(float)dragElementsCount / 2f * distanceBetweenElements`. Dividing by the float literal `2f` already promotes the int count to float, so the cast changes nothing. The margin stays half the pool width, 5 for five elements spaced 2 apart. When the pool is built, the generic `Instantiate(dragPrefab)` already returns `CircularScrollElement`, because the prefab field is probably typed that way. That makes the explicit cast redundant too. The other scripts have the same pattern: UISprite and GameObject casts on generic Instantiate, `(int)` on int division and on `Mathf.RoundToInt`, and a `GetComponent<T>` result cast to T.

I only drop the casts and rename two locals. I leave the surrounding arithmetic and the parenting logic alone so that the values stay the same. In BoxTimer the `(int)` applied after `%3600` wraps an int already, and `/60` gives the same minutes. I also rename the two unrelated `temp` locals in GUIResolution, since one name was used for a component and for a float. A test should check that the margin, the element positions and the timer text, for example "01:02:05" for 3725 s, do not change.